The Meardi skin-friction method for bored piles writes its report text with outdated styling names. Its subscripts (the "s,lim", "c" and "max" in the formula, "cls" and "w" in the pressure line, and the d/k after phi) and its Greek letters (gamma, phi) do not use the report library's current subscript position and Greek character type. Sibling pile methods and the ribbed-slab fire check are being brought onto the same styling, and this class should match. The class should also refer to the report types by their short names, like its neighbours. The report output itself must not change.

This class builds report text in two places. The shared `Descrizione`/`RelFormula` pair writes the general formula f_s,lim = gamma_c z tan phi' as a series of `RelTesto` runs. The calculation routine adds paragraphs on the pressure (gamma_cls − gamma_w)z, on the friction angle with a d or k subscript, and on the list of friction values. Each subscript run sets `RelStileTes.RelPosTesto.Suffisso`. Each Greek run ("g", "j", and oddly " - ") sets `RelStileTes.RelCarTipo.Simbolo`. Every report type is also written with its full `Relazione.` or `Rilevazioni.` prefix.

The reason for the change is consistency across the report callers. Other classes use `Indice`, `ApicediSopra` or `GreekItalic` for what is really the same thing: a subscript, or a lowercase Greek letter. Those callers are moving to `RelPosTesto.Pedice` and `RelCarTipo.Greco`, and this file should use the same two values. Then a subscript or a Greek letter in a pile report is declared the same way whichever method wrote it. I could keep `Suffisso` and `Simbolo` for as long as they exist, but the values might be dropped or repointed, and leaving them in place means two spellings for one idea. So I swap every occurrence in this class, including the ones passed directly to `relo.Inserisci` as the style argument.

I also drop the namespace prefixes. The neighbouring `GeoPaloMetQsGenerale` already writes `IRelInsElementi`, `RelEParagrafo` and `RelTesto` bare, so this file should read the same. For that to compile, the file's imports must bring in the namespaces that hold those types. I still need to check the top of the file. The signatures of `Descrizione` and `Indicato` are part of the class's surface, so the unqualified `IRelInsElementi` must resolve to the very same interface. If it resolved to a different one, `Indicato` would stop overriding its base member. `UMis.OpzTesto` and the `Geo.` prefixes stay as they are, because they belong to other namespaces and are not part of this cleanup.

There are a few edge cases. The letters "g" and "j" rely on a Symbol-style mapping to show gamma and phi. I need to confirm that `Greco` maps them the same way, or the report will print a literal g and j. The " - " run in the pressure line is also styled as Greek. Its look under `Greco` still needs a check, but I give it `Greco` like the other Greek runs rather than change the wording. The composite subscript "s,lim" stays one run, so it is still lowered as a whole. The apostrophe after phi stays plain text, ahead of the d/k subscript.

Behaviour has to stay the same everywhere else. The slots are still zeroed before any early return. The liquefaction branch still writes its single "resistenza nulla" paragraph and returns True. The choice between the d and k subscripts still follows `fsic.UsaFsTerreno` in both the single-value branch and the multi-value branch. The friction list still starts its own paragraph. Only the style values and the way the type names are written change.

For verification, I would render `Descrizione` to a report and check that f_s,lim, gamma_c and z_max come out with real subscripts and Greek glyphs. Then I would run one calculation with a report attached where `CuNumero` is 1 and one where it is greater than 1, each with `UsaFsTerreno` on and off. I would check that gamma_cls, gamma_w and phi'_d or phi'_k render correctly, and that the liquefaction case still prints only its sentence. A build of the whole project also confirms that no caller still uses the old enum names, if those are going away.